The chart user control no longer builds against the StockChartX component the project now references. That component names its series kinds and line-study kinds differently from what the control uses. It also rejects the indexed-property assignment style the control uses for series colour, visibility, weight and panel position. As a result the line, candlestick, HLC bar and volume charts, and every drawing-tool menu item (ellipse, rectangle, Gann fan, Fibonacci tools, error channels and so on), cannot be used. I want the control to compile again and draw exactly what it drew before.

Today the control builds its main panel one of several ways. The line style adds ltp, high, low, open and close series as SeriesType.UDLine. The candlestick style uses SeriesType.Candlestick, the bar style uses SeriesType.HLC, and the volume panel uses SeriesType.Volume. It colours, hides and weights series with assignments such as SeriesColor(name) = value and SeriesVisible(name) = False. It places the volume panel's top at 80% of the control height through PanelY1(1) = .... The drawing-tool menu handlers pass StudyType members like UDEllipse, UDRectangle, GannFan and ErrorChannels to DrawLineStudy.

The chart component the project references now exposes these under other names. Series kinds carry an st prefix: stLineChart, stCandleChart, stStockBarChartHLC and stVolumeChart. Line studies carry an ls prefix: lsEllipse, lsRectangle, lsSpeedLines and so on. Its parameterised properties surface to VB as accessor methods rather than assignable indexed properties, so the current assignment syntax fails to compile. The call sites must be rewritten as set_SeriesColor(name, value), set_SeriesVisible(name, False), set_SeriesWeight(name, 3) and set_PanelY1(1, value). The arguments and their order stay the same.

This is a mechanical rename, and I keep it that way. I am not putting the chart behind a wrapper or helper layer. The handlers and build routines already talk to StockChartX1 directly, and adding indirection would only hide what is a naming difference. Each old member maps one to one. One mapping needs care: ErrorChannels becomes lsErrorChannel, singular, so I check that spelling rather than assume the pattern. UDLine maps to the plain line chart, and the up/down colouring still comes from the untouched SetSeriesUpDownColors call on the ltp series. So the green/red behaviour should be unchanged, though I'll confirm the component still honours up/down colours on a plain line series.

Everything else stays as it is. That covers AddChartPanel, AppendValue, RemoveSeries, DrawOHLCLines, and the branches on MyChartInterval that choose between raw ticks in Data and grouped bars in DataGr. The solid-rectangle handler keeps its fixed name "Test z-Order Back" and only switches to lsRectangle. The volume colour still comes from RGB(0, 102, 221) and the Blue colours still go through ColorTranslator.ToOle. I only need to check that the setter accepts those integer types without an explicit conversion.

The rest of this file probably has other reads or writes of these properties or enums, such as getters for SeriesColor or PanelY1 or other StudyType members. Those would need the same treatment (get_ accessors, prefixed names) and still need a look. The same goes for other forms in the project that host this control.

For verification, a test should build each chart style and confirm the expected series exist on the main panel with the right series type. In the line style with grouping on, it should confirm that high, low, open and close are hidden while ltp carries the DataGr close values. Without grouping, the four flat series should carry TickHigh, TickLow, Open and PClose at each tick time. The volume panel should get its colour, weight 3, and a top edge at CInt(Height * 0.8). Each drawing menu item should start the matching line study, with ErrorChannels mapped to the singular member.